The report-building code no longer compiles now that the sort DTO and sort direction types come from the shared Daldalio.Adaxes.Models.Common library. The names `SortByDto`/`SortDirection` are ambiguous, and `Descending`/`Ascending` no longer exist. The code should build again and keep sorting report columns as before.

Right now, when a report's columns have a sort-by object, this code reads `reportColumns.SortDescending`, picks `SortDirection.Descending` or `SortDirection.Ascending`, and builds a `SortByDto` from the sort field. The shared models now define their own `SortByDto` and `SortDirection` in Daldalio.Adaxes.Models.Common. That enum's members are `Desc` and `Asc`. Because of the existing usings, the bare names are probably ambiguous or resolve to the old web-core types. The sibling document/columns adapter in this same namespace is being changed in the same way, so I'll match it.

I'll add using aliases that bind both names to the Models.Common types. That is more targeted than rewriting every use with fully qualified names. Then I'll map descending to `Desc` and otherwise to `Asc`. Behaviour shouldn't change.

Still to check:
- whether the `SortByDto(field, direction)` constructor signature matches in the new type;
- whether any callers still expect the old web-core type.

A test should confirm that a report with `SortDescending` true yields `Desc`, false yields `Asc`, and a null sort-by object leaves `sortBy` unset.